The data-reader generator has three gaps. It should leave out properties that cannot be read per row, such as static properties or ones with only a setter, so that readers for entities like Person still compile. It should accept a switch quoted with stray spaces around it. And it should keep non-ASCII property names intact under a plain C locale, since a mangled name breaks the generated code.

The generator probably walks every public property of a matched entity and emits an access on the adaptee for each one. A static property like Count, or a write-only one like Password, would then produce something like Adaptee.Count or a read of Password, and neither compiles. The fix is to keep only instance properties with a public getter. I'd rather filter at the point of discovery than let the compile of the output catch it, because a generated file that does not build is no use. I'll add both kinds of property to Person, so the existing Person reader test covers them without a new fixture. For switches, a quoted argument like " /output:Readers.out" likely reaches the parser as a single argument with a leading space. A prefix match then misses it, so I'll trim each argument before matching, and I'll change the Person test invocation to use that form.

For names, the output file is probably written with the default encoding, which under LC_ALL=C may be ASCII, so ä would be replaced. I'll write with an explicit UTF-8 encoding instead. The test copies SampleModel.edmx with ParentData renamed to ParentDatä. It runs the generator through env with LC_ALL=C under mono, then asserts that Names.cs contains Adaptee.ParentDatä. That check also depends on the model being read correctly, which probably holds since XML carries its own encoding.